Outline items need the RGB components of a colour given as #rrggbb or by name, and other writers need one public call that writes a colour with a given operator, using CMYK operands for the k/K operators and RGB operands otherwise. Today ColorWriter offers neither, so callers must build colour values and choose the path themselves. The class should also be one plain declaration rather than a partial one.

ColorWriter already fills its named-colour tables in the static constructor. It probably also has GetRgbComponents over a ColorValue, plus WriteCmykColor and WriteRgbColor, since I mean to build on those. I'll add GetRgb(string), which wraps the string in a ColorValue and returns the 0–1 components, so an outline item's colour attribute can be turned into numbers. I'll also add Write(rc, color, operatorBytes), which returns early when the colour or operator is null. A one-byte operator that is 'k' or 'K' goes to the CMYK writer, and every other operator goes to RGB. That keeps callers from having to know which path fits their operator.

The class stops being partial, like RenderContext, FontSet and PdfGraphicsWriter. Any other partial part of ColorWriter must therefore be merged in or removed, or it won't compile. Tests should check that 'k' and 'K' choose CMYK while "rg" and "RG" choose RGB. They should check that a null colour or null operator writes nothing. GetRgb should give the right components for a hex value and for a known name, and whatever GetRgbComponents returns for a string that is neither, which needs a look.